Product and variant weights in the export are parsed wrongly on machines whose regional settings use a comma as the decimal separator. Because commas are turned into dots first, a value like "1,5" can end up as the wrong number or as zero. Weights should parse the same way no matter what the server's locale is.

Today the product weight and the variant weight both go through decimal.TryParse after every comma in the string is replaced with a dot. That call uses the current thread culture. Under a dot-decimal culture "1.5" reads as 1.5, which matches what the comment promises. Under a comma-decimal culture, such as a Polish one (the variable name _Waga suggests that setting), the dot is probably read as a group separator, so the value comes out as 15 or fails to parse. The comment already assumes dot-decimal parsing, so the fix is to make that assumption explicit. I will pass CultureInfo.InvariantCulture with NumberStyles.Number at both call sites and add the System.Globalization using. I am not switching to culture-aware parsing without the comma replacement, because the input can apparently hold either separator.

The comma replacement stays. A weight with both thousands and decimal separators, like "1,234.5", would still become "1.234.5" and fail. That is existing behaviour. I also leave the reuse of _Waga across variants alone. A test should run the parse under a comma-decimal culture, such as pl-PL, and check that "1,5" and "1.5" both give 1.5 for the product and for a variant.